On the "Edit Project" dialog, the Project Settings tab should list the project's settings, and a Boolean setting should appear as a check box. Ticking or clearing it should store the other value for that project once Save and Close is used. A brand-new project should show its settings the same way after its first Save. Today the Boolean data type does not reach the grid, so a Boolean setting probably shows as a raw value rather than a check box. That makes yes/no settings awkward to read and easy to set wrongly. I also want a UI test that guards this behaviour.

Today, when the dialog loads a project, it calls SyncProjectSettings(p_Project) so that a value row exists in settings_project_values for each project setting. It then reads those rows back with sqlSettingValues. That query returns ProjectId, SettingId, SettingValue, SettingModule, SettingType and SettingNote from the value rows, plus SettingName and the help note from settings_project. SettingDataType is not among those columns, so whatever sets up the value cells cannot tell a Boolean setting from a text one. I think that is why a "1" probably shows as plain text instead of a ticked box.

The fix is to add SettingDataType to that select list, so each loaded row carries its type and the grid can pick a check box for Boolean rows. I prefer this to a separate per-row lookup of the setting definition, because the query already joins the definition table for the name and help note, so one extra column costs nothing. The column is unqualified; I still need to check it resolves to the definition table and not to something ambiguous. I also still need to look at the code that builds the SettingValue cells. It has to map "1"/"0" to True/False when showing the value and map back when the row is posted, so that a cleared box is stored as "0".

There are two edge cases. The first is a new project: it has no id until its first Save, so the settings can only be synced and listed after that. The tab has to show them correctly on that reload, not only when an existing project is opened. The second is the key the sync writes into settings_project_values.SettingId. The definition row has both a SettingId (the name) and a numeric ID. My test expects the value row to be keyed by '9913', but its cleanup deletes either form so that a wrong guess does not leave rows behind.

The test creates a project and inserts a Boolean definition, "P3b Tax Exempt", with ID 9913 and a default of '1'. It opens the project through btnEditProject and clicks the Project Settings tab header with a real mouse click at the centre of its rectangle. It then finds the row by SettingId "9913" and asserts the cell's FormattedValue is True. Next it clicks the box to clear it, presses Save and Close, and asserts the stored value is "0". In a second step it uses btnPrjAddNew, sets a name as txtProjectName's EditValue, presses Save, asserts that the same ticked row appears, and cancels. Both steps share the same locate-and-assert code, so I put it in one small helper.

Cleanup must run even if the test fails. It removes the value rows and the definition, drops both projects (finding the new one by name in prjma), and deletes the new project's folder, which is made from defDirectory, the id and the name. This keeps repeated runs from piling up leftovers.